In the method that reads a terminal's status from the logs dictionary, the local variable holding the matching entry is called `tempNode`, which hides what it actually holds. Rename it so the code reads as "the log node for this terminal", and do the same in the sibling copy of this lookup. Behaviour must not change.

The method gets the logs dictionary through `XmlWithSchemaDocument.GetDictionary`. When the dictionary has child nodes, it walks them and keeps the first child whose id text equals `terminalId` exactly, untrimmed. It then reads that node's "status" child and returns its inner text. The variable that stores the match is `tempNode`, a name that says nothing about the data and makes the status lookup harder to follow. Calling it `logNode` matches the dictionary it comes from.

This is a pure rename, so the comparison, the early `break`, the null checks and the returned text all stay exactly as they are. The untrimmed comparison noted in the comment is left alone. A similar lookup elsewhere uses the same `tempNode` pattern, and I rename it too for consistency. That copy checks only `dictionaryNode != null`, not `HasChildNodes`. Existing tests of status lookup by terminal id should pass unchanged, and no new test is needed.